The A2L writer is hard to follow because its names give no hint of what they mean. The boolean threaded from WriteHeader down through the section writers has a different unrelated name at each level: _inIncludeGroupDefinitions, compact, pOption, toWriteISO, specificKemoku, flag. Selector flags such as pAxesOnly give no hint of what they pick. Locals like vvvq and aaa, and a method called WriteSolteViasum, are just as opaque. I want names that say what each value controls, so the next person can trace the logic. The generated A2L output must stay exactly the same.

The main confusion is one boolean that starts at WriteHeader. WriteHeader passes it to WriteSections, and WriteSections hands it to WriteInfoBlocks, WriteCharacteristics and WriteAllAxes. From there it reaches the WriteCharacteristic overload for curves and maps, and probably WriteAxisPoints as well. In that overload it gates one fallback: when ReferenceChannel (or BreakPointReferenceChannel) is empty, ResolveInputQuantity is applied to AsapName (or ElfAddressName). So at the top, the value means "a label may replace a missing reference channel". Lower down, it means "resolve the input variable". I'll call it labelCanReplaceReferenceChannel in WriteHeader and WriteSections, and resolveInputVariable in the writers that use it.

The other booleans are selectors. In WriteInfoBlocks, the first flag picks between two sets of axis kinds. The set {2, 7, 4} goes to WriteCharacteristic(axis, option), and the shared-axis set {62, 67, 64} goes to WriteCharacteristic(axis). WriteSections calls it once with false under "Start Curves" and once with true under "Start Curves - Shared Axes", so sharedAxisCurves fits. WriteCharacteristics is worse. Its first parameter is called specificKemoku, the same name the inner overload uses for the resolve flag. In fact it chooses between element sizes 3/5/8 and the shared-axis sizes 63/65/68. I'll call it sharedAxisMaps, and call the second parameter resolveInputVariable.

In WriteMeasurements, the pair and vvvq temporaries collapse into a single measurement taken from keyValueDao.Value. WriteAllAxes likewise passes i.Value directly. In the COMPU_METHOD writer, aaa only serves as a lookup key into scalingList.Scalings, so I'll call it scalingKey. WriteSolteViasum runs inside the ECT IF_DATA block, after WriteEctAsap and only when pMeasMgrDao equals default(Measurement). Its body works on Index == 10u. As I read that body, WriteEctCalibrationChecksum describes its output, though I'll confirm that against the full body before settling on it.

I considered bigger changes, such as an options type instead of positional booleans, or splitting the shared-axis paths into separate methods. Either would touch more call sites and make it harder to prove the output is unchanged. A pure rename keeps parameter order and every call identical. The private methods have no outside callers. WriteHeader is internal, so I still need to check that no caller in the assembly, or in a friend assembly, passes its argument by name. Renaming a parameter would break such a call.

Nothing in the behaviour should change. The DataKind switch still writes nothing for unlisted kinds but still appends the blank line. Sizes other than 1, 2, 4 and 8 under kinds 512, 768 and 1280 still go to WriteCharacteristic. The non-short-circuit & stays as it is. The order of the section writers stays as it is. A good test generates the A2L for one fixed input with the header flag set both true and false, and compares the result byte for byte with output from the current code. The input should include shared-axis curves and maps, a parameter whose pMeasMgrDao is default, and measurements whose DataKind is outside the listed values.